The partial class files of MeasurementMachineBA and MeasurementMachineBase in the PRIROLOR.BasicEnv.Application.BasicEnv namespace, together with their sibling files, have piled up long lists of using directives that nothing in the files needs any more. These include namespaces for subsystems the files no longer touch, plus an unused alias. The lists make it hard to see what each file really depends on, add noise to reviews, and hide real coupling. The wanted outcome is that each file imports only what it uses, and behaviour does not change.

The MeasurementMachineBA partial file opens with a large block of using directives. Some of them look like leftovers: StateMachine, the Frontend2270 hardware and wrapper namespaces, WindowsCeWatchdogWrapper, DiskToolsWrapper, HomepageWrapper, NMTStreamer, SoundAnnotation, SystemInfo2270, CalculationsPnltEpnl, CalculationsDelegates, DTD.ProjectDescriptor, the Globalization extensions, and the ST alias for LocalAddressMap. The sibling partial files in the same namespace, including the MeasurementMachineBase one, have the same problem. I keep what is plausibly still used: the core Utility and Threading extensions, Win32, DebugTraces, Hardware, Calculations, and the Thread alias. The Thread alias matters because it changes which Thread type the unqualified name resolves to.

I prefer trimming each file's imports over consolidating them into one shared place. A partial class does not share using directives across its files, so every file has to declare its own. Removing a using changes nothing at runtime. The risks are at compile time. A type or extension method could quietly have been resolved through one of the dropped namespaces, and extension methods are the easy ones to miss because they never name their namespace. An unqualified name could also start resolving to a different type once a competing namespace is gone. So the ST alias must have no references left, and anything from the Globalization extensions needs checking before I drop it.

The other partial and helper files in this namespace need the same treatment. The only real test is that the solution builds with no new errors or warnings and that the existing tests still pass. I would also confirm that no file's extension-method calls now bind to a different overload.